In the map editor, island detection is wrong and rebuilding is messy. Walkable cells on the left and right map edges get joined into one island with cells on the other side of the map. On maps with more than 255 islands, later islands get id 0, which also means "no island". Rebuilding also leaves the old scene and jump markers behind. I want correct island ids and a clean rebuild.

BuildIslet flood-fills walkable cells. It uses eight neighbour offsets computed from m_editData.width. Those flat index offsets ignore row boundaries: ±1 and the diagonal offsets step from the last column of one row into the first column of the next, or the reverse. So islands bleed across the map edges. The fix is to accept a neighbour only when its column, v2 % width, is within 1 of the current cell's column. That catches every wrapping case for ordinary widths and leaves interior steps alone. The id counter offset is a byte, so after island 255 it wraps to 0. The fill treats islets[v2] == 0 as "not yet assigned", so cells stamped 0 look unvisited and can be picked up again. When the counter wraps, I set it back to 1. Ids beyond 255 then repeat, which is unavoidable in a byte, but they never collide with the unassigned marker.

In the rebuild branch, the old scene and the jump editor's root object probably survive each rebuild and pile up. Before calling BuildIslet, I destroy the scene through Scene.Destroy(scene.id), null the field, and clear MapJumpEditor.root with Helper.DestroyGameObject. Tests should check three things. Two walkable cells at opposite edges of adjacent rows, with blocks between them, get different ids. A map with more than 255 islands never assigns 0 to a walkable cell. Repeated rebuilds leave a single scene and jump root.